Checking whether an overall command can fire on a ChopsClient gives no yes-or-no answer today. It returns nothing and throws IllegalStateException when the command is refused. The DLC overload already returns a bool. Callers want the same plain boolean for overall commands so they can check without catching an exception.

Today the interface declares canFireCommand(OverallCommand) as void, with a doc note pointing out that it differs from the DLC overload, which returns bool. The implementation takes fsmLock and throws IllegalStateException with a "Command … not accepted in …" message when overallMachine.canFire(oc) is false. So "can" really means "assert", and callers have to use try/catch to ask a question. I am changing both the interface and the implementation to return bool, directly returning overallMachine.canFire(oc) inside the lock. I am also dropping the doc comment, since the mismatch it describes goes away.

Any caller that relied on the throw has to be found and checked. It probably now needs to test the result itself. fireCommand keeps its own behaviour. A test should assert that canFireCommand(OverallCommand.START_DISCOVERY) returns true before discovery runs. The test file is also picking up a separate LocalCopyOperation test for out-of-order writes. That goes with the move from append-mode FileOutputStream to RandomAccessFile "rw".